The app saves the signed-in user's password in ordinary app preferences, next to the username and user ID. The password should be kept in the platform's protected credential store instead, and every place that reads it should use that same store.

In this view model, two request builders read the password with Preferences.Get("Password", ""). One is the model that carries CreatedBy, Username and AppName from Constants. The other is an AccountModelReq for BeeWatch. The login, password-change, logout and sign-up flows elsewhere are moving their writes of "Password" to SecureStorage.Default. If these two reads stay on Preferences, they will quietly send an empty password once the new writes are in place. So they have to move with the rest.

I'll replace each read with an awaited SecureStorage.Default.GetAsync("Password"). These builders probably already run in async code, since they sit inside awaited API flows, but I'll confirm that each enclosing method or lambda is async. GetAsync returns null when nothing is stored, so I'll coalesce to "" to keep the earlier default. Passwords that older installs already saved in Preferences still need a look. A test should store a password through the login path and check that both requests carry it, and that after logout they carry an empty string rather than null.